Fingerprint sign-in in the installer app has two problems on Android. First, a password with non-ASCII characters, such as "pässwörd345", does not survive being stored for fingerprint login. After a fingerprint scan the user gets back a changed password, so sign-in fails. Second, cancelling a biometrics scan from the app does not close a prompt that is already on screen. Both need to work: any password the user can type should come back exactly as entered after a fingerprint scan, and cancelling the scan should reach a prompt that is still showing.

Each of the three prompt methods (plain authentication, registration with the encrypt cipher, and login with the decrypt cipher) creates the `BiometricPrompt` with `using var`. It then wraps `dialog.Authenticate(...)` in `await using (ct.Register(dialog.CancelAuthentication))`. `Authenticate` only starts the prompt, and the result arrives later through `AuthCallback` or `BiometricsAuthCallback`. So the cancellation registration is disposed as soon as `Authenticate` returns, and the dialog is disposed when the method exits. Both happen while the user is still looking at the prompt. Cancelling `_cancellationTokenSource` after that point does nothing, which is why `CancelBiometricsScan` cannot close a live prompt. Disposing the Java-backed prompt under an active authentication is also risky for the callback path.

The fix I prefer is to stop scoping either object to the method. I keep the dialog as a plain local and register `dialog.CancelAuthentication` on the token without disposing the registration. That way the prompt's lifetime follows the Android side rather than the C# block. I considered holding the registration and disposing it from the callback when the result comes in. That would mean passing it into both callback classes for little gain, because a stale registration only calls `CancelAuthentication` on a prompt that has already finished. Registrations do build up on the token source across scans, though. Whether the source is replaced after a cancel still needs a look.

The encoding problem is symmetric. The login view model turns `Password` into bytes with `Encoding.ASCII.GetBytes`, and the decrypt callback turns them back with `Encoding.ASCII.GetString`. ASCII replaces every non-ASCII character with '?', so "pässwörd345" comes back as "p?ssw?rd345". Both sides move to UTF-8: `Encoding.UTF8.GetBytes` in the view model and `Encoding.UTF8.GetString` in the callback, with the comment updated to say this is the encoding the password is stored in. Existing stored passwords that are pure ASCII decode identically under UTF-8, so users already registered are unaffected. A password that contained non-ASCII characters and was stored before this change has already lost those characters. Decoding cannot bring them back, and such users have to register again.

The view model and the droid callback must change together. If only one side moves to UTF-8, the stored bytes and the decoding disagree and every non-ASCII round trip still breaks.

The fingerprint sign-in test should become a theory with a second seeded user whose password is non-ASCII. For each user it should check that the kept blob is 16 bytes long and does not contain the password when read as UTF-8. It should then log out and sign in again by fingerprint, and check that `login.Username`, `login.Password` and `Session.Instance.Self.Username` match the input exactly. Cancelling while a prompt is open should also be covered, so the cancel path is checked while the prompt is shown.